The horizontal scrollbar's message-handling code is harder to read than it needs to be. The painting and scroll-info handlers all use a vague local name, `structure`, for unrelated native structs. The mouse-move handler tests a bare `1` against wParam with nothing saying what that bit means. The thumb-position notifications carry a cast that adds nothing. The vertical scrollbar and the shared painting code are being tidied the same way. I'd like this file brought in line so the code says plainly what it does, with no change at all to scrolling, painting or mouse behaviour.

The handlers in this file work, but they read badly. The paint handler calls BeginPaint into a local called `structure`. It turns `rcPaint` into a `clip` rectangle, draws and blits only when `clip.IsValid`, and always calls EndPaint so an empty update region still validates the window. SbmSetScrollInfo and SbmGetScrollInfo also name their marshalled SCROLLINFO `structure`. They check `fMask` against SIF_POS, SIF_PAGE, SIF_RANGE and, for the getter, SIF_TRACKPOS, then copy fields into or out of `_HScrollLayout`. The getter writes the struct back with Marshal.StructureToPtr and returns 1. One name standing for two different native structs makes each handler harder to follow at a glance.

For the renames I'll use `ps` in the paint path, the usual name for a PAINTSTRUCT. `clip` is already the name for the rectangle taken from it, and the shared painting code is settling on `clip` for that rectangle too. The SCROLLINFO locals become `scrollInfo`. These are purely local names. No field access, mask test or marshalling call changes. So SbmSetScrollInfo still passes the same four values to `_HScrollLayout.SetScrollInfo`, and SbmGetScrollInfo still writes the same fields back, including `nTrackPos` from `ThumbPosition` during a drag.

The mouse-move handler is the one spot where the code hides meaning. When `_mouseState` is None it becomes Hot, and if the low bit of wParam is set it also becomes Pressed with `_mouseButtons` set to Left. That low bit is MK_LBUTTON, and the comment above even says so. I'll test against `NativeMethods.MK_LBUTTON` rather than the literal `1`. The vertical scrollbar already tests against an `MK_LBUTTON` name, so this brings the two in line. Before relying on it, I need to confirm that `NativeMethods` exposes `MK_LBUTTON` and that its value is 0x0001. Any other value would quietly change which button counts as held.

In the thumb notification, WM_HSCROLL is sent with SB_THUMBTRACK during a drag and SB_THUMBPOSITION otherwise. The position goes in the high word as `ThumbPosition * 0x10000`, wrapped in an `(int)` cast. `ThumbPosition` is probably already an int, since it is also assigned straight into `nTrackPos`. If so, the product is an int and the cast does nothing, so dropping it changes neither the value nor the overflow behaviour. I'll check the property's type first. If it were floating point, removing the cast would fail to compile rather than change behaviour, so the compiler settles this either way.

I'm deliberately not rewriting the high-word packing with a MAKEWPARAM-style helper. I'm also not reshaping the paint handler's early DefWndProc/ReleaseDC block. Either would be a behavioural edit hiding inside a readability change. The vertical scrollbar is getting its own tidy-up elsewhere, replacing comparisons against `0` with `MouseState.None` and `MouseButtons.None`. This file already compares `_mouseState` with `MouseState.None`, so nothing is needed here on that front.

Since nothing should change, tests should pin down current behaviour. A WM_MOUSEMOVE from the None state with MK_LBUTTON set in wParam should leave the state Hot | Pressed with Left held, and without it just Hot. SBM_SETSCROLLINFO and SBM_GETSCROLLINFO should honour each mask bit on its own, and the getter should return 1. The WM_HSCROLL sent to the parent should carry the thumb position in the high word, with SB_THUMBTRACK while dragging and SB_THUMBPOSITION otherwise.